When the chart layer rebuilds its drawing visual, two things go wrong. Any offset set on the old visual is lost, so content shifts. The full-panel background rectangle also catches mouse hits, which blocks interaction with elements beneath or beside it. Both should behave as before the rebuild.

On rebuild, the code clears the old `_visual`'s children and swaps in a fresh `DrawingVisual`. The old one stays in `_visuals` until the queued swap happens. The new visual gets the `BitmapCache` when `_chart.UseBitmapCache()` says so. Its `Offset` is never copied, so it starts at zero and anything positioned through the offset jumps after a rebuild. The fix is to copy `_visual.Offset` into the new instance when it is created. I do this before reassigning `_visual`, since the initializer still reads the old reference at that point.

The background rectangle is drawn with `Brushes.Transparent` and a transparent pen. The old comment says this is done on purpose to make the panel hit-testable. In WPF a transparent brush still registers hits, so the rectangle swallows hit tests across the whole `ActualWidth` by `ActualHeight` area. Drawing it with a null brush and a null pen draws nothing, which takes it out of hit testing. I need to rewrite the comment to match.

Before changing this, I should check whether anything relied on the panel being hit-testable, probably mouse handlers on the control. A test should check two things: the offset survives a rebuild, and a hit test on an empty area no longer returns this visual.